When an OrCAD schematic is converted, a text-colour entry whose red, green or blue value is not a number crashes the converter with an unhandled format error. An owner entry with no property list can also fail. These malformed entries should be handled like the other bad entries: the conversion keeps going and the short or bad colour entry is logged rather than aborting the whole file.

Today the text-colour branch checks that plot.Propertys is not null and holds more than three entries. It then calls int.Parse on entries 1 to 3. A comment there already admits that int.Parse throws FormatException on non-numeric text and that nothing catches it. So one bad colour value stops the conversion, while a short entry goes to the existing logging path. The owner branch has a related gap: it reads plot.Propertys.Count without checking for null, unlike the colour branch.

I want non-numeric colours to go down the same path as short ones. So I am folding int.TryParse for r, g and b into the existing condition. A failed parse then drops to the else branch that already logs. This is cleaner than wrapping the parses in a try/catch, and the scaling and ARGB packing that follow stay as they are. I am also adding a null check in front of the owner condition so that Owner keeps its previous value instead of throwing.

Tests should cover a colour entry with a non-numeric channel, which should be logged without an exception. They should also check that a valid 100, 50, 0 still gives 255, 128, 0, and that an owner entry with a null property list leaves Owner unchanged.